The sales side of the accounting helpers has no tests. Sales order shipping and invoicing, AR invoices and cash receipts cannot be run against the test database today, so mistakes go unnoticed. Examples include the sign of the inventory cost posting on a shipment, committed quantities on partly delivered orders, quantities carrying over between invoice lines, and an exception when a cash receipt ID does not exist. I want these flows covered by tests with integer keys, next to the existing work order tests, and the faults they uncover fixed.

The test project already holds integer-keyed view-model classes such as WorkOrderItemVM, which derive from the test entities and implement the library's generic view-model interfaces. That lets the purchasing and work-order logic be built against the test context. The sales logic, BaseARHeaderLogic<int> and BaseCashReceiptHeaderLogic<int>, has nothing like that yet. It also needs a logger, and the test project has no implementation of Talrenia.Common.Helpers.ILogger. So I add ARHeaderVM, ARDetailVM and CashReceiptHeaderVM next to the existing ones. Each derives from its entity and implements IARHeaderViewModel<int>, IARDetailViewModel<int> or ICashReceiptHeaderViewModel<int>, and carries the extra display and calculation properties those interfaces ask for. These include OpenAmount, ApplyTo, CashReceiptDetailID, ExtendedPrice, Shipped, Remaining and TotalApplied. I still need to check that the namespace of ICashReceiptHeaderViewModel is imported in this file, because I reference it unqualified.

For the logger I write a small Logger that appends each exception to an Errors list instead of writing it anywhere. The new SalesTestBase-derived tests can then pass it to the logic subclasses and assert that no error was swallowed, or that one was. This probably only works if ILogger exposes nothing beyond LogError(Exception), so I confirm that before relying on it. I prefer a recording logger to a no-op because the sales helpers catch and log exceptions. A silent logger would hide exactly the failures the tests are meant to find.

The tests should pin down several things. A partial shipment lowers the location quantity, and the inventory and clearing lines post positive amounts on the correct sides for both a net sale and a net return. A line that is neither Sale, Freight nor Return adds no cost. Committed quantity on a partly delivered order accounts for the negative "SO" transactions. A missing cash receipt ID returns "Cash receipt was not found." rather than throwing.